When CPU-side PGXP tracking is enabled, the load-word sites in this routine report the wrong memory address to the tracker. Each one reads a word into V0 and then works out the address for `PgxpCpu.Lw` from V0, which now holds the loaded value rather than the base register. The tracker then ties precision data to an unrelated address, which can corrupt geometry tracking later on. The memory read itself is already correct. What I want is for every such site to report the exact address that was read, with game behaviour unchanged whether tracking is on or off.

At each load site in this method, V0 is first set as a base by a `Lui` (2148663296u or 2148597760u). Then `ps.ReadU32(c.V0 - offset)` runs with offsets of 5760, 5308 or 5352, and the result is written back into V0. The tracking call that follows is `PgxpCpu.Lw(2, c.V0 - offset, c.V0)`. By that point V0 has already been overwritten, so the tracker gets the loaded value minus the offset as its address, not the base minus the offset. The read is right and the tracking call is wrong. Because that call only runs when `Pgxp.CpuTracking` is true, nothing goes wrong with tracking off, which probably explains why it has gone unnoticed.

The root cause is that the destination register is also the base register. On MIPS, `lw $v0, off($v0)` is allowed, and the hardware works out the effective address before writing back. The C# here does the same for the read but works the address out a second time after the write. The other load sites in this method, and the matching ones in the related files, all follow this destination-equals-base pattern.

My fix is to compute the effective address once into a local before the read, and then pass that same local to both `ReadU32` and `PgxpCpu.Lw`. I also considered saving the old V0 and recomputing base minus offset in the tracking call. That keeps the arithmetic in two places, though, and I would rather have one value for the address than two expressions that could drift apart. A further option is to reorder so that tracking runs before the read. That does not work, because `Lw` needs the loaded value as its third argument.

On naming, this method is one large body with gotos and nested blocks. The last load site sits in the enclosing scope, after blocks that hold earlier load sites. C# rejects a local whose name clashes with one declared in an enclosing or nested scope, so one shared name such as `address` will not compile here. I am numbering them `address1` through `address6` instead. Each is a `uint`, so the subtraction wraps exactly as the inline expression did, and the value passed to `ReadU32` is the same as before. The branching, the `Slti` tracking and the counter logic all stay as they are.

The same defect appears in many other recompiled routines across the stages. Some have non-zero offsets (-0x57F8, -0x6D08, 0xFFFFA808 added) and others have a zero offset, where the loaded word becomes a dispatch target for `Dispatcher.Call`. Each of those needs the same capture-first treatment, adjusted to its local style (`var` or `uint`, and whatever memory variable name it uses). I still need to scan the rest of the project for any `Lw` tracking call whose address expression reads the destination register after the load.

A test should put a known word at the base-minus-offset address, turn on `Pgxp.CpuTracking`, run one of these paths, and check that `PgxpCpu.Lw` gets the base-minus-offset address and not the loaded value minus the offset. The value loaded into V0 and the branch taken should match a run with tracking disabled. One case should use a loaded value that differs clearly from the base, so the test fails if the address is ever worked out after the write.